The CSG38_5 screen shows the leader champion's MOS icon, enchant level and champion level, but it does not compile. Its reads of the commander's vars name a commander var-id type under the LanvoTra namespace that does not exist. The screen should build again and read the correct MOS, enchant and level vars from the leader commander, so that the icon, "+n" and "Lv. n" labels keep working.

Today, three getters in CSG38_5 look up the leader through playerInfoMgr's LEADER_ID and fetch the Commander from CSPlayer. They then call GetVarValue with LanvoTra.Commander.VarType.MOS_INFO, ENCHANT and LEVEL. The LanvoTra namespace has no Commander type. The commander class is LanvoTra.PlayerData.Commander, and it is what the unqualified Commander already names in this file. The names LanvoTra.COMMANDER (the passive-skill enum) and LanvoTra.VarType (subNationRank_VALUE) look similar but are different types, so the qualified path resolves to nothing. My fix is to give Commander its own nested VarType enum with LEVEL = 105, ENCHANT = 109 and MOS_INFO = 125, and to refer to it as Commander.VarType. I could instead reuse LanvoTra.COMMANDER or LanvoTra.VarType, but those enums carry unrelated ids and would read the wrong slots.

The var ids must be written out explicitly because they are the numbers the server sends. Nothing else in the getters changes: a MOS id of 0 still falls through, and enchant and level still show only when greater than 0. The level read keeps its int cast, which still needs a look against GetVarValue's signature. I should probably also check other screens for the same qualified path. A test should confirm that the three enum values are 105, 109 and 125, and that a leader with enchant 3 and level 10 renders as "+3" and "Lv. 10".